In NTPHelper, two methods store a freshly built DateTimeOffset in a local variable only to return it on the next line. This adds noise to otherwise short code. Return the values directly so the methods read more cleanly, with no change in behaviour.

The method that estimates the current NTP time takes DateTimeOffset.UtcNow, shifts it by the negative of ntpSkewSeconds, and puts the result in estimatedUtcNow before returning it. The conversion routine does the same with ntpTime: it builds a DateTimeOffset from the 1900 NTP epoch plus the computed milliseconds. In both cases the local is used once, immediately, so it adds nothing. The surrounding comments already say what the value means, including the Spanish note about the estimated time and the one about the fraction-to-milliseconds math.

I'll return the expressions directly and leave those comments in place, since they still describe the returned value. Evaluation order and results stay identical, so this is purely cosmetic. Callers and other files need no changes. Existing tests on the estimated time and the NTP timestamp conversion, such as the 0x80000000 fraction giving 500 ms, should pass unchanged.